In the weight-entry handler, the local variable is called `txtPriceQty` even though it holds the weight text field, not a price. The misleading name makes the handler harder to read and easy to confuse with the price handling. It should be named for what it holds, with behaviour unchanged.

`WeightChanged` casts the sender to an `EditText` and stores it as `txtPriceQty`. If the text is empty it sets `Model.MaterialQty` to 0 and returns. Otherwise it parses the text as a decimal and falls back to 0 when parsing fails. The logic is fine. The only problem is the name, which was probably carried over from a price handler. Someone reading it could assume it writes a price field. I'll rename it to `txtWeightQty` and update both uses in the handler. Nothing outside the local scope refers to it, so no other code has to change.

The same kind of tidy-up is going on elsewhere in the project: generic dialog, intent and button names are being replaced with ones that describe their role, and the camera and album intent names are being swapped back to the right ones. This rename fits that effort.

Since behaviour stays the same, a test only needs to confirm three things: empty text gives 0, unparsable text gives 0, and a valid decimal is written to `MaterialQty`.